The app's NotificationType members use old names that no longer match what the backend sends: Paystatement, Timecarddue, TimecardDueExpired, JobUnavailable, Video. These need to line up with the current server vocabulary. Until they do, the icon lookup and other type switches may misclassify notifications or drift out of sync.

This helper maps a NotificationType to an AssetName. Paystatement gets the pay-statement icon. The timecard family gets the clock. Job-related types and MobileappUpdate get MessageJob. Birthday and EmployeeOfMonth get their own icons, Video gets VideoIcon, and everything else falls to NotificationExpress. The enum members are being renamed to match the server: Pay, TimeSheetReminder, TimeSheetLateReminder, JobIsFilled, OnBoardingVideo. This switch has to follow, or it won't compile. I'm assuming TimeSheetReminder and TimeSheetLateReminder take the places of Timecarddue and TimecardDueExpired. That seems likely, but I should check it against the enum.

I'm renaming the cases in place, not adding aliases, so each type still goes to the same icon. Other switches need the same treatment. The view model's NavigateButtonTitle and ShowNavigateButton use TimeEntry, ScheduleInterview and the profile types. The push payload mapping on the API enum also changes. A test should check that each renamed type still resolves to its previous asset, and that unknown types still get NotificationExpress.